Listing the contents of a large archive leaks a native icon handle for every entry. Over a big listing the process runs out of GDI handles. Also, when an entry's icon fails, the icon list stops lining up with the file list, so later rows show the wrong icons. Icons should stay correct and handles should not pile up.

The icon helper calls Win32.SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON. It then wraps shinfo.hIcon with Icon.FromHandle. An Icon made that way does not own the handle, so nothing ever destroys it, and each call leaks one. I'll clone the Icon so managed code owns its own copy. Then I'll call DestroyIcon on the original handle right away. Disposing the FromHandle wrapper wouldn't free the handle, so the explicit destroy is needed. That means adding a user32 DestroyIcon P/Invoke next to SHGetFileInfo in the Win32 class. When hImgSmall is zero, the helper still returns myIcon as it was.

Separately, the catch in the zip loop only prints the stack trace and skips the entry. After that, iconArray is one shorter than the entries, and every later index points at the wrong icon. Adding null in the catch keeps the indices aligned. Whatever reads iconArray probably needs a look to make sure it handles null. A test should list many entries and check that the GDI handle count stays flat. It should also force one entry to fail and check that the icon count still matches the entry count.